On the main window, unticking Lock Map View in the ribbon should let me press a device icon on the map and drag it somewhere else. Today an unlocked icon does not end up in a new place when dragged. Dragging should work once the map is unlocked, with the map recording the icon's new position and redrawing the connecting lines.

Where the main window builds each DeviceBox on BackgroundpictureBox, it wires MouseDown and DeviceBoxFinishMovingEvent. The finish handler recalculates the relative position against the picture box's client size and calls RedrawLines. Nothing subscribes to DeviceBoxStartMovingEvent. The box probably only starts a drag when that event has a handler, or it fails when raising it while empty, so the drag never begins and the finish handler never runs. I still need to look at how DeviceBox raises it. The fix is to subscribe a no-op handler to the start event, with a comment saying the box follows the mouse by itself, so nothing needs to happen at the start. Reworking DeviceBox's own null handling would touch shared code for every host, so I'm keeping the change in the window.

The test should drive the real path. It reads the RibbonLockMapView button's TextLine1 to find the ribbon item and clicks it to unlock. Then it invokes Control's OnMouseDown at x 5, OnMouseMove to x 45, and OnMouseUp at x 45 on device 30000103's box, all on the UI thread, and clicks the item again to relock. It asserts that RelativeX differs from its value before the drag. That covers both the drag starting and the map storing the result.